The preview button on the check-printing form is named "PriewView", which is a misspelling. The same misspelling carries into its click handler, and the tests look the control up by that broken string. It makes the form code harder to read and search. It also invites mistakes whenever someone looks for "Preview".

Please give the button a correctly spelled, descriptive name and keep everything it does the same. That means the same caption "预览(&V)", position, size, tab order and preview behaviour. The tests must keep finding and clicking the button.

Right now the form declares a Button field called PriewView. The designer code creates it and places it at (8, 136) with size 56×24 and TabIndex 7. It gives it the caption "预览(&V)", sets its Name property to the string "PriewView", and wires Click to PriewView_Click. That handler just calls OutPutButtonOperation("2"). The misspelling touches the field, the designer comment, the Name string, the Controls.Add call and the handler name. I'll rename it to PreviewButton, which matches the existing PrintButton, and rename the handler to PreviewButton_Click. Only the identifiers and the Name string change; the layout and behaviour stay as they are.

The Name property is the part that reaches beyond the form. The tests don't use the field. They call Find with a control name string, for example in the caption check that joins the texts of the four buttons, and Click("PriewView") in the preview tests. If I renamed the field but left Name as "PriewView", the form would keep working but the code would be confusing. If I changed Name without updating the tests, every Find would come back empty and the tests would break at runtime, not at compile time. So the tests have to move to "PreviewButton" at the same moment. Those are the caption assertion, the empty-收款公司 preview listing test, and the three Click calls in the month-boundary test that compare the copied file against M1, M2 and M3.

The tests should keep checking what they check now: the joined caption string is still "预览(&V)打印(&P)软件开发公司网站(&F)退出(&Q)", clicking preview still gives a listing that starts with "PrintPreview: " with the expected cells, and the output files still match. I should still search the rest of the project for any leftover "PriewView" text, such as resource files or other callers.